The big list storage code no longer builds against the reorganised configuration library. The types it relies on no longer sit where it looks for them, and the XML serializer provider call has a different name. It needs to compile again and keep creating modifiers exactly as before.

The storage classes import Enterprise.Configuration.Subsets, but the types they use, such as IIdentifiable and the subset type manager, now probably live directly in Enterprise.Configuration. In the modifier factory, the serializer is fetched through xmlSerializerProvider.Handle(...), which the provider probably no longer exposes. Its method now seems to be GetXmlSerializer. The lookup of the concrete class through _subsetTypeManager.GetImplementationType also has to be reachable through the persistence interface, and the configuration assembly implements it by guarding that the type is an interface and then returning the generated type.

I'll update the using in this file and in each sibling file, rather than fully qualifying every reference. I'll switch the call to GetXmlSerializer and keep the argument order for Activator.CreateInstance unchanged, since the comment warns that a mismatch fails at run time. Other callers of the old provider method still need a look. A test should check that the created modifier receives a serializer for the implementation type, not for the subset interface.